Across the editor's Blazor components, several locals, fields, parameters and injected services have terse or misleading names, such as `es`, `ES`, `copyElement`, `baseBe`, `pp`, `q`, `r`, `checkUri` and a string field called `SelectedBaseEntity`. Readers have to trace each one to learn what it holds. The names should say what each thing is, so the code reads on its own and future edits are less error-prone. Behaviour, rendered output and component parameters must stay exactly as they are.

In this business-entity component the injected `IEditorService` is called `es`. Its only use here is to feed `GetSearchOperators()` into the operator dropdown. The exception modal injects the same service as `ES`, so the two names disagree. I'm renaming both to `editorService` so a search for the service finds every use. Because the property is private to each component and injection resolves by type, the name change does not affect DI. In the drag-drop reorder code, `copyElement` suggests a copy, but the item is taken from `cachedProperties`, removed and reinserted at `newIndex`. It is the same object, so `movedProperty` is the accurate name. In the data-type lookup, `baseBe` holds a property of the base entity, not an entity, so it becomes `baseEntityProperty`.

The same pass covers nearby files. In the base-entity component, `uri` holds the split segments and becomes `splitUri`. `metdataStoraged` and its loop variable `be` become `fileUploaders` and `uploader`. `pp` and `q` become `endRangeProperties` and `storageSources`. In the edit tab, `checkUri` is a segment count, so it becomes `segmentCount`. The string field `SelectedBaseEntity` holds a name and reads like a property, so it becomes the camel-case field `selectedBaseEntityName`. The `RemoveBaseReference` parameter becomes `property`. In the exception modal, `r` becomes `confirmed`.

These are pure renames, so I have to catch every reference in each scope. A missed one would not compile, or worse, would bind to another member with a similar name. I'm leaving component parameter names such as "BaseEntityName" and "DataSource", and all sequence numbers, unchanged. The existing comments about segment indices 5, 6 and 7 still hold, except that segment 5 of "/a/b/c/d/E/P/S" is "E", not "P". No new test is needed beyond confirming the build and that dragging, the search-operator dropdowns, address parsing and confirm dialogs work as before.